When Steam's install path is missing from the registry, the user has to locate Steam by hand in a file dialog. If they pick Steam.exe itself rather than its folder, the tool should still record Steam's folder as the install path, both in the Config form and in the saved setting. This behaviour needs a test so it does not regress.

The path tests cover game and mod folder detection, but nothing covers the fallback where SteamPath is absent and Config has to ask the user where Steam lives. I want a test that deletes SteamPath under Software\Valve\Steam in the current user hive, opens Config through Steam.Modal, types the full path to Steam.exe into the dialog's editable filename box, and clicks Open. It should then assert that ChangeInstallPath and the stored InstallPath setting both equal the folder, not the exe path. That pins down the stripping of the file name. Whether Config already strips it still needs a look.

To find the filename box I need every control on the dialog, not only buttons. The helper Click already builds that list, but it is inline and limited to Button. I'll pull the walk out into a shared All(f) and have Click use it, so the test can pick the ComboBox whose DropDownStyle is DropDown. The For-to-MaxValue loop with an early exit also becomes a plain Do While over the growing list.